GIF export rounds each frame's delay to whole hundredths of a second on its own. Frames of 66 ms all come out as 7 hundredths, so an animation plays slower than the time asked for. The frame delays should add up to the requested total time.

Today AddFrame works out the delay as Math.Round(delayMs / 10.0) and clamps it to 0–65535. GIF delays are whole hundredths, so every frame gains or loses up to 5 ms on its own. The error always goes the same way for a fixed frame time: 66 ms always becomes 7, which is 70 ms. Over a long clip that drift adds up and playback runs slow. I want the rounding error carried from frame to frame. The writer keeps a running total of milliseconds asked and hundredths already written. Each frame gets the rounded total minus what has been written, still clamped, and that value is added to the written total. I add the clamped value, not the raw one, so a clamp also gets made up on later frames. Scaling or rounding each frame differently can't fix this, because the drift comes from rounding frames one at a time. A frame can now come out at 0 if earlier frames ran long; the existing clamp already allows 0.

The test should use two 66 ms frames. It should check that the delays are 7 and 6, and that they sum to 13 rather than 14. The old 70/250 case passes either way, so it no longer shows anything.